The error tables built from database exceptions store a useless SqlErrorCode: the name of the errors collection type instead of the actual error number. Anyone reading logged errors cannot tell which database error happened. The column should hold the real numeric error code.

Both helpers fill a one-row error table from a caught exception, and both set SqlErrorCode from `_se.Errors.ToString()`. That call does not list the errors. It probably returns only the collection's type name, so every logged row gets the same meaningless text. In the first helper, `_se` has `Number` and `State`, which looks like the SQL Server exception, so `_se.Number.ToString()` is the direct source. In the second helper there is no top-level number. There I take `NativeError` from the first entry in `Errors`, which is probably an OleDb or Odbc provider exception.

I guard the second case with `Errors.Count > 0` and fall back to an empty string, so an exception with no entries cannot throw while the error is being logged. ErrorMsg, ErrorQuery and ErrorState stay as they are. A test should check that SqlErrorCode matches the native error number for both exception kinds, and that it is empty when the collection is empty.